The ContainerMode options have been collapsed into two styles, Heavy and Light. The designer code still sets the old values such as Header, Normal, Title, Group and SunkenBorder. Those controls need to use the new styles so the viewer builds again and its panels look consistent.

In this user control, ControlContainerBearingInfo and ControlContainerKinematics both set DisplayMode to ContainerMode.Header. Both are docked Fill with a 20-pixel header, so they are the outer, top-level panels. Across the option controls, the same pattern holds. Outer containers with HeaderHeight 20 used Header or Title. Smaller inner groups with HeaderHeight 15 mostly used Normal, with Group and SunkenBorder in a few places. I'm moving the outer containers here to ContainerMode.Heavy. That matches the other files, where Header and Title become Heavy and Normal and SunkenBorder become Light.

I'm editing the generated designer code directly and leaving the surrounding properties alone, including BackColor, Dock, HeaderHeight and HeaderImage. Regenerating the file through the designer would risk unrelated churn. Some nearby edits change other enum names too, PickMode.File and GradientMode.Linear, which suggests a wider enum rename. Any remaining references to the old ContainerMode members elsewhere still need a look. The check here is that the project compiles and these two panels render with the heavy header style.